Many catch blocks in this funnel-sales form report unexpected failures with a bare 36 as the error number passed to `Thread.Exception.Raise` under the "BrabevexCl" source. The same unexplained literal appears in other forms and in a shared client component. A reader cannot tell what 36 means. Nothing stops a typo from sending a different number to the user. Changing the code later would mean hunting down every copy. The error number should be referred to by a meaningful name. The reported number, message and display behaviour must stay exactly as they are today.

Each event handler in this file catches an exception and checks `Thread.Exception.Number == 0`. If nothing has been raised yet, it calls `Thread.Exception.Raise("BrabevexCl", 36, …)` and then `Thread.Presentation.ShowException()`. Most handlers pass `exc.Message` and `exc` as the inner exception. Two handlers first reset `Thread.Exception.WasShowed = false` and pass only `e.Message`, with no inner exception. The guard exists so that a more specific error already raised deeper down is not overwritten, as the comment in the first block says. The only thing wrong is that 36 is a magic number, copied into every handler here and into many sibling forms across the solution.

I want the meaning to be readable at the call site, so I'll use a named value, `ErrorCode.Unexpected`, from the `Brabevex.Client` namespace. I considered pulling all these blocks into one private helper. Several other forms already have one, called `Falha` or `ShowFailure`. But the blocks here are not identical: some reset `WasShowed` and some do not pass the inner exception. Merging them would either change behaviour or need parameters that hide those differences. Swapping the literal for a name keeps every handler's control flow exactly as it is. It also keeps the edit mechanical across all the files that repeat the pattern.

The key requirement is that the number actually reported does not change. I need to confirm that `ErrorCode.Unexpected` evaluates to 36. I also need to confirm that `Raise` accepts it. If `ErrorCode` is an enum, C# will not implicitly convert it to `int`. In that case `Raise` needs an overload taking the enum, or `ErrorCode` has to be a static class of integer constants. Whichever form it takes, the value sent to `Thread.Exception` must equal what 36 produced. Any code that compares `Thread.Exception.Number` against 36 elsewhere would otherwise break silently.

Name resolution is the other thing to settle. This file lives in `PelsaZa.SGE.CarteiraClientes.FunilVendas.Fronteira`, not under `Brabevex.Client`, so `ErrorCode` is probably not visible without a `using Brabevex.Client;`. Several sibling files need exactly that directive. I still need to look at this file's existing usings and add the directive if it is missing. I should also check that no other type named `ErrorCode` is imported here, because that would make the reference ambiguous. The shared component under `Brabevex.Client.Component.Atomics` and the forms under `Brabevex.Client.Presentation.Forms` sit inside that namespace already, so they should resolve it without help.

The edge cases are the paths that must stay untouched. The `Number == 0` guard, the `WasShowed` reset in the two message-only handlers, and the choice between the three-argument and four-argument `Raise` calls all remain as they are. Only the second argument changes. I also want to grep for any remaining `"BrabevexCl", 36` occurrences, so that no copy is left behind in files I haven't opened.

A test should trigger one of these handlers with a fresh exception context and assert three things: the number is 36, the source is "BrabevexCl", and the message equals the caught exception's message. For the four-argument variants, it should also check that the inner exception is attached. A second case should pre-raise a different number and confirm it is not overwritten. A small check that `ErrorCode.Unexpected` equals 36 would pin the contract down directly.